Several property getters in the NFWrapper settings code copy their backing field into a local variable and then return that local. Some also leave a stray blank line in between. This affects the data folder, the break-by-name and break-by-error flags, the break name, the clicked button, JS debug, the proxy address, port and no-proxy list, the OSA version and the prompt message, and the same pattern appears in another NFWrapper file for the OSA app type. The getters should read cleanly with no change in what callers see.

Each of these getters declares a local of the same type as its field, assigns the field to it, and returns the local. Examples are `string dataFolder = strDataFolder`, `int proxyPort = nProxyPort` and `bool ret = bBreakByError`. The local is never touched again, so it adds nothing. The local names also vary: some echo the property, while `ret` and `retVal` are generic. That makes the accessors look as if they do more than they do. In the first several getters there is also an empty line between the assignment and the return.

The fix is to return the field directly: `strDataFolder`, `bBreakByName`, `bBreakByError`, `strBreakName`, `nButonClicked`, `bEnableJsDebug`, `strProxyAddr`, `nProxyPort`, `noProxyIPs`, `nOsaVersion` and `strPromptMessage`. I could convert them to auto-properties or expression-bodied members instead. I don't want to, because each property has a setter I'm not touching, and those setters may do more than store a value. Keeping the explicit backing fields is the smaller change. The `nButonClicked` spelling is odd, but renaming it is a separate concern, so I leave it.

Edge cases are minimal. Strings are references and the other fields are value types, so returning the field gives back exactly what the local held. There are no side effects to lose. The OSA app type getter in another NFWrapper file follows the same pattern and should change the same way. A test only needs to confirm that each property still returns what was set, including null strings and zero or default numbers.